When the test fixture starts the stub servers from the test runner's own thread, the services dispatch through the runner's synchronisation context. Calls to them, such as a login with bad credentials, then fail or hang instead of returning the service's real answer. Tests need the genuine back-end reply so that the assertions mean something.

The fixture locates the repository by walking up from the base directory until a "stubs" folder appears. It then calls Servers.Program.Start with that path straight from the fixture's setup thread. Whatever the host captures at start-up probably includes the test runner's SynchronizationContext. Service calls then get marshalled back onto a context that is busy or blocked, so a login can surface as a network-style error rather than the service's refusal.

I'll start the servers on a fresh Thread, which has no synchronisation context, and Join it so that setup still waits for start-up to finish before the WinForms thread runs. I prefer this to setting or clearing the context around the call, because it leaves the runner's context alone. The login test should pin this down by asserting the exact message "Error: Login details not recognised..." from a bad sign-in, with LoggedIn still false.